The Guzheng script has two misspelled identifiers: the field holding the camera's starting transform is called iniTarnsform, and the touch-handling method is called CheckTouchs. They make the code harder to read and search, and they invite copying the typos elsewhere. Both should be spelled correctly, and the script's behaviour must stay exactly the same.

The field iniTarnsform is assigned in Start from mainCamera.transform. It is then read during the camera transition, where the rotation goes through Quaternion.Lerp and the position through Vector3.Lerp toward cameraAux. The private method CheckTouchs loops over Input.touches and is called from the update path once m_bPlay is true. I am correcting both spellings to iniTransform and CheckTouches and updating every reference in the file. I am not moving or restructuring anything, so the rename carries no risk of changing behaviour.

One related thing I notice: iniTransform stores the camera's Transform reference, not a copy. Each frame the lerp therefore starts from the camera's current pose, which is probably not what the name suggests. Fixing that would change how the animation behaves, so it does not belong in a rename. I will leave it for a separate look. CheckTouches is private and the field has no access modifier, so it is private by default. Neither should be reachable from other scripts, and in this file I can only find uses inside the class. A rename of a serialized field could drop inspector values, but this field is private and not marked serializable. No test is needed beyond confirming the project still compiles and that touches still play notes once the camera transition ends.